The Edge browser's count of loads still initialising goes wrong whenever the view's Loaded event fires again, for example after the view is hidden and shown. Each such event lowers the count even though nothing raised it, so the count drops below zero. After that, recreating the browser after a failure during initialisation never happens. Separately, every popup opened leaves a close-on-failure handler on the parent view that is never taken off, so closed popups stay alive for as long as the parent does. Both should be fixed so that recovery works and closed popups are released.

Today the Loaded handler raises InitInProgressCount only inside the guard that checks IsEdgeBrowserReady, isEdgeBrowserDisposed and FailureDuringInit. The finally block, however, lowers it on every Loaded event. The first load balances out. Any later Loaded event skips the guard and still lowers the count, so it goes negative. RecreateOnFailureDuringInit waits for the count to equal zero, so once the count is negative, a stored process failure is never acted on.

I plan to keep a local flag in the handler, next to isShuttingDown. I set it right after the increment, inside the guard, and the finally block lowers the count only when the flag is set. The other approach the code suggests is to repeat the guard condition in finally. That fails because IsEdgeBrowserReady and FailureDuringInit change during initialisation, so the check at the end would not match the check at the start. The flag records what actually happened. Because it is set immediately after the increment, an exception thrown later still reaches a balanced decrement.

For popups, NewWindowRequested adds an anonymous lambda to edgeWebView.CoreWebView2.ProcessFailed, and that lambda captures popupWindow. Since it is never removed, the parent's event keeps every popup reachable. I'll store the handler in a local and remove it in popupWindow.Closed. I'll skip the removal when isEdgeBrowserDisposed is set, because the parent's CoreWebView2 is probably gone or unusable by then, and removing from a disposed view is pointless. A process failure that closes the popup also triggers Closed, which removes the handler while the event is being raised. Delegate removal during invocation is harmless, though I should confirm that Closed fires on that path.

A test should fire Loaded several times on a view that is already initialised and check that InitInProgressCount stays at zero. It should also check that a failure recorded during initialisation still leads to recreation once the first load finishes. For popups, it should open and close several popups and confirm that the parent's ProcessFailed no longer reaches them, and that closing a popup after the parent is disposed does not throw.